In the BaseViewModel constructor, the local that holds the APPNAME burn variable is called AppName, the same as the AppName property. That makes it hard to tell which one each line reads or writes when the ribbon prefix is stripped. The naming should be cleaned up so the code reads clearly, with no change in behaviour. This fits the wider naming tidy-up across the installer view models.

Right now the constructor reads APPNAME into a local named AppName. It assigns that local to this.AppName, then checks whether the local, with spaces removed, equals "mepcontentbrowser" ignoring case. It also checks whether the local starts with RibbonName. If the name is not the content browser and does start with the ribbon name, this.AppName becomes the local with the ribbon prefix removed and leading whitespace trimmed. The local hides the property, so every unqualified AppName means the local and only the this-qualified one means the property. That works, but it is easy to misread, and it breaks the camelCase convention for locals.

I'll rename the local to appName and change every place it is read. The assignments to this.AppName stay as they are. I'm renaming rather than dropping the local and reading the property instead, because the checks read the raw burn value before the property is overwritten. Behaviour must not change: a test should confirm that ribbon "acme" with APPNAME "Acme Tools" still shows "Tools", and that "MEP Content Browser" in any spacing or case is left untouched.